The example Player's scripted command loop can press keys and click objects, but it cannot touch the screen. Steps that wait for a tap, such as guide text steps, can't be driven from a script. Scripts need a way to send a touch and run a frame, and the Player's test should confirm the command is accepted.

The Player reads commands from stdin and dispatches them by name: frames, key, click, type, add and so on. A word it doesn't know is reported as an unknown command. The guide's text steps close on a touch, where Input.GetTouch(0) has begun, and the harness can already simulate one with Host.Touch. The Player just has no command wired to it. I'll add a `touch` case that mirrors `key`: it calls Host.Touch and then Host.Frame inside Run, and I'll document it in the command list in the header comment. I won't route it through `key`, because a touch isn't a KeyCode.

In the existing StartTests case that pipes a script through the Player, I'll insert `touch` between `key Escape` and `tree`. I'll assert that the output has no "unknown command" text, so a missing or misspelled case fails the test. The existing assertions on the tree, prefs and the LoadAll key stay as they are. That shows one touch on that scene doesn't disturb the rest of the script.